When the DVD's title menu is open in the preview, the mouse still acts on the subtitle window drawn over the video. On that window's border the pointer turns into a resize cursor, so the menu's buttons underneath cannot be pointed at. While a DVD menu is showing its buttons, the mouse should go to the menu, not to the subtitle window.

PreviewForm_MouseMove serves two purposes. It lets the user drag or resize the subtitle window, whose edges are settings.subtitleWindow scaled by previewScale. It also forwards the pointer to dvdGraph so that a menu button gets highlighted. The current test for the title menu only moves the mouse near the bottom of the video and checks that dvdGraph's button becomes 6. That spot is probably away from the subtitle window, so it never covers the overlap where the two purposes compete. I think the subtitle-window edge check runs first and wins, setting a resize cursor. The fix I want is to consult menuMode early in the handler: when it is "Buttons", skip the subtitle window's hit-testing and leave the cursor alone.

The test should open the title menu and wait until menuMode reads "Buttons". It should then move the mouse to the subtitle window's left edge, at x = w.X*scale and y = (w.Y+5)*scale, just inside the top, and assert that form.Cursor is Cursors.Default. After menuPbackPlay_Click, the domain returns to Title and menuMode to "No". Resizing should then work again as before, and I need to check that the normal playback path still sets the resize cursor at that edge. Rounding at the scaled border also needs care, since the point must land exactly on the edge the resize check uses.